When the scene cache is full, loading one more scene does not cleanly unload the oldest cached scene. Old scenes can stay loaded and the cache's bookkeeping drifts. Loading a new scene should unload exactly the oldest one. A scene unloaded by hand should free its slot and come back as the newest entry when reloaded.

Right now, when m_cachedScenes reaches SceneCacheCount, the eviction calls UnloadScene with m_cachedScenes[0].name. That is probably the object's name, not its SceneName, so UnloadScene's lookup by scene name probably misses and the oldest scene stays loaded. I'll capture the oldest SceneData, unload it by SceneName, reset its progress, and remove that exact entry. I won't rely on RemoveAt(0), because UnloadScene may already have changed the list. A Single load also clears the list and adds the scene, then adds it again after the capacity check, which leaves a duplicate. So I'll let the later Add be the only one. UnloadScene removes just the one matched entry, so I'll make it drop every entry with that scene name.

The test boots the game and loads seven cached scenes additively. It expects the first to be evicted and the other six to remain loaded in order. Then it unloads Cached2 by hand and reloads it. Nothing further should be evicted, and Cached2 should now sit at the end of the list.